The black-mark sample's "Print Bitmap" and "Print TTF" buttons have no test coverage, so nothing checks what they send to the printer. I want tests that pin down three things. The bitmap chosen in the file dialog prints between the black-mark-on and black-mark-search commands, at the file's size. A file that is not a real bitmap prints no image at all. "Print TTF" prints every sample as a raster image with ink in it. Without these tests, a regression in either button would go unnoticed.

The `Print` helper in this test class opens `Form1`, connects to 127.0.0.1 with a `StandIn` printer, and clicks a button by caption. It asserts that `Click` reports nothing, then checks that the recording contains `BlackMarkOn` after its start and ends with `BlackMarkSearch`. That is enough for the barcode and text buttons. "Print Bitmap" is different because it opens a file dialog first, and `Print` has no way to answer it. I'll give `Print` an optional `Action<Form> onDialog` and pass it through to `Click`. The default is null, so the existing callers stay unchanged. `Click` probably already accepts such a handler, but I still need to confirm that. The new `Pick` helper fills the dialog's file name combo box and presses Open.

For the happy path I'll generate a 200x40 bmp with `Bitmap`. It is white with a black square, so at least one dot is set. Using `Images` to decode the GS v 0 raster blocks, I'll assert there is exactly one image of (200, 40, true). I chose a width of 200 because it is a multiple of 8, so the width in dots comes back exact.

The edge case is a .bmp file that contains plain text. The click should still report nothing, and the text `Print` returns should be exactly `BlackMarkOn + BlackMarkSearch`, with no raster data between them.

For "Print TTF" I'll assert 45 images and that each one has a set dot. I'm not checking the sizes here, because the TTF size ordering probably belongs in the other sample's test. I need `using System` for `Action` and `Tuple`.